The Health tab in the settings window does nothing today. Its view model never loads the health agent settings, so every checkbox shows its default rather than the stored value. Changes made in the tab are not saved. The buttons for the access-control service address list (open the list dialog, save, delete an entry, clear the DHCP-supplied addresses) are not connected to anything. Turning the health agent off also leaves its dependent controls enabled. The tab should show the real stored settings and addresses, save every change straight away, and make its buttons work, as the other settings tabs are starting to do.

Right now TabSettingsHealthViewModel has a constructor that only carries a comment about initializing properties, and ReloadSettings has an empty body. As a result, the backing fields behind the checkboxes keep their defaults. The address collections are never filled from the stored list or from DHCP. None of the commands the view binds to are ever assigned. The setter for the health agent service checkbox already clears the DHCP text and the registry address list when the agent is switched off, but it never touches EnableHealthAgentControls. The dependent controls therefore do not follow the checkbox.

I'll follow the pattern the auth client and VPN tabs are moving to. The constructor builds the HealthAgentSettingsProvider, creates the RelayCommands, registers with Messenger.Default for Message through OnMessageReceived, and then calls ReloadSettings. I still need to check that OnMessageReceived exists in this class, or the base, with the right signature. ReloadSettings takes a fresh model from the provider and copies each flag into its field: enabled, NTLM, basic auth, X509 validation, quarantine on service start and on resume, OS hotfix detection, and the two report options. The enabled flag also seeds healthAgentControlsEnabled. Next, ReloadSettings builds the registry address collection from ServiceIPListRequest.GetCustomIPListLocal, wraps each address in a HealthServiceAddress, and fetches the DHCP list over App.SvcConnection. It finishes with RaisePropertyChanged(string.Empty), which refreshes every binding at once. I write straight to the fields rather than through the setters so that loading does not trigger the setters' side effects, such as clearing the lists.

For saving, I attach a PropertyChanged handler to the model, so any change writes through the provider and a failed save is logged. The VPN tab instead hooks its own PropertyChanged and needs a loading guard. Hooking the model avoids that problem here, because the model fires nothing while I copy values out of it. Each reload makes a new model, so the handler on the old one becomes inert rather than stacking up. That works as long as the provider really returns a new instance each time, which I should confirm.

The open, save and delete commands each reload after they act, so the view mirrors what is stored. The open-list command shows AccessServiceIPList as a dialog owned by the main window and reloads once the dialog closes. Save writes the current names back through SaveCustomIPListLocal and reloads. Delete removes SelectedServiceAddress and then saves. Its can-execute check requires a selection, so it never tries to remove null. Because the reload replaces the collection, the selection probably ends up stale afterwards, and the can-execute may need requerying. Clearing DHCP blanks AccessControlServiceIPsFromDHCPText only when ClearDHCPIPList reports success. That way a failed call does not make the addresses look gone when they are not.

In the enabled setter, I add EnableHealthAgentControls = value inside the branch that already runs on a real change, so switching the agent on or off enables or disables the dependent controls.

Because the provider is created directly in the constructor, tests will mostly work at the integration level. They should check the following. After construction, every checkbox matches the stored settings. Toggling an option persists it. Deleting a selected address removes it from storage. Delete cannot execute with nothing selected. The DHCP text is left alone when the clear call fails. Switching the agent off disables the dependent controls.